The test suite has no coverage of icon-step mode working against the board: connection status and brightness at start, transferring a program, running it until the board reports the end, and plugging the board in and out. These tests need to wait for the board's reports. They must also close the mode's window cleanly, because under Mono the test process otherwise hangs at exit, waiting on the board's reader thread.

The test helper class can reach private members and find open forms today. There is no way to wait for something that arrives through the message loop, and nothing to tear a mode down. The board's reports, such as brightness or the end of a run that clears Jikko_Flag, reach the window through the UI context. So a test has to pump Application.DoEvents until its condition holds or a timeout passes, then assert so that a hang fails clearly instead of silently. The device's reader keeps running after its window closes, as it does in the program. When the test thread ends, Mono waits for that reader at exit. I'll add a stop step that calls ReadStop and Disconnect on the private "device" field, then pumps briefly so pending reports drain.

Closing a mode normally asks a question and then opens a Menu. For teardown I'll call Delete_Program, close the form, stop the device, and dispose any Menu forms. The existing test that checks a fresh Menu opens also needs to stop the device. The reader's catch should probably skip ThreadAbortException so an abort at shutdown doesn't raise a device error. Tests should pin down the status and brightness, the exact transferred bytes, the running panel clearing, and connect and disconnect on the arrival and removal notices.